The name column in the deleted-items grids shows the kind of entity that was deleted, for example the organization–communication-channel relation type, not which item it was. That makes the rows hard to tell apart. The column should show each deleted item's own name.

In the deleted organization–communication-channel relation display info, binderName is a GenericPropertyBinder over IDEL_OrganizationCommunicationChannelRelationViewModel. It reads vm.DeletedItem.EntityName, and its summary comment states this on purpose: the entity name, not the item name. So every row's name cell shows the entity label, which is probably the same for every row of that grid. The deleted item already carries ItemName, and that is the value users want to see. The simplest fix is to point the binder's lambda at DeletedItem.ItemName. Adding a new column or building a name from other fields would be more work for no gain. The summary comment also has to change so it doesn't keep describing the old choice.

The same EntityName binder appears in the other DEL_* display infos: person, organization, document, category, keyword, the relation types and more. They all need the same switch so the deleted-items views stay consistent, and their comments need fixing where they mention the entity name. I still need to check whether ItemName can be null or empty for some deleted items. A test should pin down that the name binder returns the deleted item's ItemName and not its EntityName.